Several game screens have no way to reach the server for what they need. A player without a union sees a search screen that cannot list unions, join one or found one. The union shop shows goods but its buy button does nothing. There is also nothing to redeem an activation code or to collect a girl's duty reward. Players should be able to list, search and join unions, found a union by name, buy union shop goods, redeem a card code and collect duty rewards. Each of these should reach the server as its own request.

The network manager sends every request the same way. A method builds a RequestDataPack, sets its op string and any fields, then hands it to SendNetMsg. Methods already exist for set_girl_on_duty, the union requests and enter_unionshop. There is none for active_code, get_duty_award, get_unionlist, join_union, create_union or buy_uniongood. So UnionSearchMono cannot ask for the union list in Start, cannot join a union or found one, and UnionShopMono's BuyGood has nothing to call.

I'll follow the existing pattern, one small method per op, and not add a generic "send op with args" helper. Callers then use typed entry points such as HTTP_GET_UNIONLIST(), HTTP_JOIN_UNION(unionId), HTTP_CREATE_UNION(unionName) and HTTP_BUY_UNIONGOOD(itemID), matching the rest of the class. The new methods set cardNo, unionId, unionName, itemID and girlID on RequestDataPack. girlID is already used by set_girl_on_duty, but I still need to check that the other fields exist with those names and types. Each method sits next to its sibling request so the file stays grouped by feature.

The shop should not send a buy for a locked good, meaning its openlevel is above the union's level, or for a good already bought today. That check lives in the caller, not here, because these methods send whatever they are given. Tests should pin down the outgoing ops. A search screen for a union-less player should trigger get_unionlist and show its rows, and joining should open the union page. For buy_uniongood, the request should carry the good's id as itemID, and buying a locked or already-bought good should leave the cached request unchanged.